Bullet pools for players and units are sized with a bare 10 in several constructors, while the constant that is meant to describe the projectile limit is used elsewhere as pixel spacing in the HUD layout. Changing the projectile limit today would quietly shift icons and buttons on screen, and missing one of the bare 10s would give pools of different sizes. Pool sizes should follow the single projectile limit, the layout spacing should stand on its own, and a few cryptic local names in the reward and AI card-choice code should say what they hold. Game behaviour should stay the same.

Right now each constructor that sets up a bullet pool runs a loop to a literal 10 and adds a Projectile built from the Bullet or Bullet_Small model, and in this file it then resets nextBullet to 0. In this file that happens twice, with speeds of 3.5f and 3.0f, and the unit code has two more loops like it. At the same time the resource panel and card selection layout add GameManager.MAX_PROJECTILES to their vertical offsets: the gap between the gold, gun and icon rows, and the gap below cardDescription before selectPass. The two uses are mixed up. A layout gap has nothing to do with how many bullets can be in flight, and the real pool size is not tied to any name.

The cause is probably a blanket replacement of one 10 that hit the wrong sites. I want to put the constant on the pool loops and restore the literal 10 in the layout offsets. Because the layout already uses the constant where a 10 is wanted, its value is probably 10. If so, nothing moves on screen and pool sizes stay the same. I still need to check the constant's definition to be sure. I could give the UI spacing its own named constant instead, but the other layout offsets next to it, such as the 70 and the 15, are plain numbers, so a literal fits the surrounding code better.

The pool is reused through nextBullet, so any wrap-around or bounds check that still compares against a hard-coded 10 would break if MAX_PROJECTILES ever changed. I need to look at wherever nextBullet is advanced and check that it wraps on bullets.Count or on the constant, not on a number. The unit file's two Bullet_Small loops have to change along with this file's loops, or pool sizes will drift apart.

The renames are meant to make the code easier to read and should not change what it does. In the Railroad ranger-kill reward, the result of Game1.random.Next(3) becomes choice. That call yields 0, 1 or 2, where 0 awards gold and 1 awards guns; whatever 2 does stays as it is. The unit file's matching reward block, and its spawn-angle variables named like the rotation field, get the same kind of rename. In the AI pass logic, val and temp become lowestCost and cheapestCardIndex. That search starts at 100 with a strict less-than, skips Railroad, Gold, Guns, MineShaft, Jinx and the other names listed, and falls back to a random card when no index was recorded. Keeping those bounds exactly as they are matters. For example, a card costing 100 or more is still never picked by this path, and a tie still goes to the earliest card.

For tests, I would check that every pool holds exactly MAX_PROJECTILES projectiles after construction. I would also check that the resource icon bounds and the selectPass position match their current pixel values. For the AI choice, given a fixed card list with excluded names, mixed costs and ties, the chosen index should be the same as before, and a list with only excluded cards should fall back to the random path. The reward branches can be checked with a seeded random to confirm that gold and guns each rise by 5 as they do now.